When a scene starts with the mist effect on, the two first mist spawns each start their own spawn timer, and the scene also starts one more. So up to three timers keep spawning mist, and the mist comes out far denser than intended. Only one repeating mist spawner should run.

At scene start the code calls genFirstMistEffect twice to place the first mist, since there is no loop to produce it yet. The existing comment says each of those calls also schedules genMistEffect. Then, if bMistEffect is true, it invokes genMistEffect after fMistInvoke. That makes up to three timers, and each one reschedules itself, so the spawn rate stays tripled for as long as bMistEffect holds. The fix I'm choosing is to cancel any pending genMistEffect invokes right before the final Invoke. Then only that single timer survives. I could remove the scheduling from genFirstMistEffect instead, but that function's body still needs a look, and it may depend on that behaviour when the flag setup differs. Cancelling at this one point is local and keeps the first-spawn positions as they are.

One edge case: when bMistEffect is false, nothing is cancelled, so whatever genFirstMistEffect schedules still runs. Whether genMistEffect checks the flag before rescheduling needs a look. I'll update the comment to say one timer runs. A test should check that after start only one genMistEffect invoke is pending, by spawn count over time.